The reports test class has no coverage for the absences report (menu item 6). For a working day that neither test person punched, the report should list both people for the current station. The printed report's record selection should also filter on that station, so that each station only sees its own absence rows.

The existing report tests run processing, open a report screen through Menu, print it with Imprime, then check what was logged with Registro and what the work table holds. I want the same check for the absences report, CtrPto.F77RelFaltas. I pick 03/11/2026 because, in the fixture, it is probably a working day that neither Dia nor Noite punched, so both should appear as absent. The test sets mskCompet through CallByName on the UI thread. I use late binding because the control may not be publicly typed. After printing I close the form.

Two things need pinning down. First, the logged record selection must contain "{CPA_REL_AUS.NroEstacao} = " followed by HSIS.NroEstacao. This matters because CPA_REL_AUS is shared across stations, and a missing filter would show other stations' rows. Second, querying CPA_REL_AUS for this station and the two codes, ordered by CodPessoa, must return exactly "17001 17002". Restricting the query to those two codes keeps the assertion stable if other fixture people also show as absent.